The grid's public properties convert between their public enums and the internal data-layer enums through a helper with an unclear name. Its methods are inconsistent too: RO and GET here, a and Convert elsewhere, ToPublic and ToInternal in yet another place. Reading or changing any of these accessors means guessing which call goes in which direction. I want every public/internal enum conversion in the grid to use one clearly named, consistent conversion API. All property behaviour and values must stay exactly as they are today.

In this file, the table-level properties AllowAddNew, AllowChildTableGroups, NewRowPosition, GroupTotals and TotalRow all forward to a Base* backing property. Each getter uses JNSEB.RO and each setter uses JNSEB.GET. Other files convert the same kinds of enums with JNSEB.a, JNSEB.Convert, Data.JNSEB.ToPublic or Data.JNSEB.ToInternal. The grid-level AllowAddNew and TableTotalRows setters also use a two-argument JNSEB.a(value, false). So the same idea has at least six spellings. The names tell the reader neither the direction nor the purpose. That is the real problem: nothing is functionally broken, but the accessors are hard to trust.

I plan to send every call site through one set of overloads, Janus.Windows.GridEX.Data.DataEnumConverter.Convert. Each call is resolved by its argument type. A public enum argument selects the public-to-internal overload, and an internal enum argument selects the reverse. That way the caller never has to pick a direction by name. I considered standardising on the existing ToPublic/ToInternal pair, since one file already uses it. But that still leaves a direction name at every call site, and overloads make the call sites uniform. For now I am writing the fully qualified name rather than adding a using, which keeps each call site unambiguous.

The main risk is overload resolution. Every public/internal pair must have exactly one matching overload in each direction, and no two enums may collapse onto the same signature. InheritableBoolean appears in several places (AllowAddNew, AllowChildTableGroups, TotalRow, DynamicFiltering), so it probably needs a single overload pair shared by all of them. The converted values must match the old helpers exactly, including the Default member, which leaves a setting to be inherited from the grid. The two-argument form with false must keep whatever meaning that extra argument had, so it needs its own overload. The same converter has to replace JNSEB calls in the other files too: GroupMode, GetTotal's aggregate function, DynamicFiltering, HierarchicalMode, BoundMode, RowCheckStateBehavior, and the CheckedState reads in the layout and checkbox code. Whether the old helper can then be deleted still needs a look across the project.

Tests should do a round trip on each affected property: set every defined enum value, read it back, and assert it is unchanged. They should also assert that the Base* or uh backing value matches what the old conversion produced. Default on InheritableBoolean and the grid-level AllowAddNew path through the two-argument overload deserve explicit cases. The checkbox paths should confirm that CheckedState still maps to the same RowCheckState.